The flower-building code in BizzyBee carries needless temporaries. The flower centre is copied into a local before being handed to each Petal. The stem texture path is assembled into a reused string variable from a hard-coded literal instead of a shared name. This clutter makes the petal and stem setup harder to read. Tidy it so the code says plainly what it does, with no change in behaviour.

In the stem-loading code, theSuffix is assigned "Textures/ChooseStage/FlowerStem_" + Level just to be passed to Content.Load<Texture2D>. In the petal-building code, ThePosition is a straight copy of _position. Vector2 is a value type, so passing _position straight to the Petal constructor gives every petal the same centre it gets now. I want the stem's base path to live in a shared constant so the prefix is not repeated as a literal. That constant must resolve to exactly the same prefix, because the comment promises that Level 3 loads "Textures/ChooseStage/FlowerStem_3", and a missing asset makes Content.Load throw.

Before I drop the theSuffix assignment, I have to check where that variable is declared and whether anything after it still reads the value. The petal method declares its own local of that name, so that one is unaffected. I'm keeping the inline-everything approach rather than renaming the temporaries. The same tidy-up probably fits the sibling flower class and the flower state code, which copy positions and hold unused bools. A check worth doing is that petal angles (360f / Capacity steps) and positions come out identical and that each level's stem still loads.